The preset parameter file encoder writes a parameter count into the file header that does not match the records actually written. Any parameter in the group that lacks a Conf0Value, or whose data type gets no sized record, is still counted. The loader trusts that count when it reads records back, so it tries to read more entries than the payload holds. The header count should equal the number of parameter records present in the output, so that encoded files load correctly.

Right now the loop over presetParameterList increments paramCounter at the top of every iteration, before checking whether the parameter has a Conf0Value attribute and before branching on its data type. byteCounter only grows inside the type branches: 5 bytes for the 16-bit integer, mixed and register types, 7 for the 32-bit family, and for 16-bit enums an amount that depends on isLegacyVersion. A parameter with no Conf0Value, or one whose type matches none of those branches, adds nothing to byteCounter but still raises paramCounter. The existing comment even admits the count is the group size rather than the number of sized records. The header written from paramCounter therefore overstates the record count, and the loader reads past the real data.

I want the count to follow the bytes. So I move the increment into each branch that grows byteCounter: after the 5-byte and 7-byte additions, and at the top of the 16-bit enum branch so it covers both the legacy and non-legacy sizing. I prefer this to a separate tally or to reorganising the loop because it ties each counted record to exactly the place where its size is booked, and it keeps the structure the record-writing code probably mirrors. I also need to rewrite the stale comment above paramCount.

The part that still needs a look is the code that writes the records into returnValue. It must skip the same parameters, or the payload and header will disagree again. A test should encode a group that mixes parameters with and without Conf0Value, plus an unsupported type. It should check that the header count equals the number of records, and that byteCounter minus the 10 header bytes matches the payload size. The enum case should be covered with isLegacyVersion both true and false.